Two requests that reach the same session state at the same moment can both pass the "already in use" check and both treat the session state as theirs. The exclusive-access rule should hold under concurrency, so exactly one caller wins and the other gets the InvalidOperationException.

Right now, when a session state container exists, the code reads SessionStateBusy and throws if it is set, then sets it to true in a separate step. Nothing makes that read and write one step. Two threads can both see the flag as false and both mark the container busy, which breaks the comment's promise that only one access object holds the state at a time. The smallest fix is to make the check and the set one critical section. I lock on the sessionStateContainer instance itself, so contention is per session and not global.

I keep UpdateResourceLastUsedTime outside the lock, because once the flag is claimed only the owner gets there. Whatever code clears SessionStateBusy on dispose probably should take the same lock, or at least be looked at for visibility. A test should start many threads against one container at once and check that exactly one succeeds while the rest get InvalidOperationException.